The Create Stamp dialog offers colour buttons for the stamp's text and its border line, but the saved stamp PDF does not reliably use what the user chose. A user who picks a blue text colour gets a stamp that does not look like what they set up. The stamp file should draw the text in the picked colour and the border in the line colour, red when the user leaves that colour alone.

Right now the Create Stamp test takes the template's size, enters the subject "Checked", presses OK, and checks that Checked.pdf exists in the stamp folder and shows up in the stamp menu. Nothing checks what the page actually draws, so a stamp that ignores the dialog's colours still passes. I want the test to do what a user does: find the first BBStyledColorPickerButton in the dialog, which is the text colour, and pick a blue swatch (blue component above 0.5, red below 0.5) with the shared helpers in BookmarkJobTests. It should leave the line colour alone and remember the button's SelectedColor. Then it reads the PDF content stream as text and asserts two things. The border is stroked in red ("1 0 0 RG", then a rectangle at 0 0 with width 180, then "S"). The text block starts with the picked colour as an "rg" fill right before "BT".

The writer has to emit each component as an 8-bit value turned back into a fraction, formatted with at most four decimals in the invariant culture. The test builds the expected string the same way so that rounding and a comma decimal separator cannot break the match. The stamp code probably also needs to turn the swatch colour into RGB before it reads its components. I still need to check that the stamp generator takes both colours from the dialog rather than from fixed defaults.